The line-drawing gesture script has misspelled identifiers, such as the field LinePoss and the coroutine DesTroyLine. They make the code harder to read and search, and they clash with the "LinePos" tag the field is looked up by. Similar spelling fixes are being made across the project's other scripts. I want these names spelled correctly here too, with no change in behaviour: drawn line points should still be parented under the LinePos object and cleaned up after a gesture finishes.

In Start, the DisTinguish script finds the object tagged "LinePos" and stores its transform in a field named LinePoss. Each instantiated LinePrefab point is parented to that transform, in both the single-point branch and the interpolated branch. Later, the DesTroyLine coroutine destroys the first PointNum[0] children of it. The coroutine is launched from DestroyLinePoint with StartCoroutine and a string name. None of this is broken. The names are just misspelled, and they differ from the tag string they pair with.

Renaming the field is simple because the compiler catches every use: the Start lookup, the two parent assignments and the GetChild call in the destroy loop. The coroutine is the risky part. StartCoroutine("DesTroyLine") is resolved by name at runtime, so if I rename the method and miss the string, it still compiles. The coroutine would then fail to start and the points would pile up. I'll change the string to "DestroyLine" in the same edit. Switching to the method-reference overload is also possible, but I'll keep the string form for now. Code elsewhere that calls StopCoroutine with the old name would also break silently, so that still needs a search. The "LinePos" tag itself stays as it is, because it has to match what the scene defines.

To test this, draw a gesture and check two things. The generated points should appear as children of the LinePos object. After the gesture ends, the first batch in PointNum should be destroyed and removed from the list. There should be no coroutine-start error in the console.